When a folder's item enumeration fails partway, the error from fetching the next item is silently swallowed, and the load looks successful but incomplete. A failure of the enumerator itself should end the load and surface its error. A single bad item should still just be skipped.

In the enumeration loop, the call to objEnum.Next and the Marshal.ThrowExceptionForHR check on its HRESULT both sit inside the try whose catch is empty. That catch is meant to skip individual items that fail to process. Because the fetch is inside it too, a failing HRESULT from the enumerator itself is thrown and swallowed. Depending on what the loop condition does after that, the loop probably either ends early or keeps calling a broken enumerator, and the caller never learns the load went wrong. I am moving the Next call and its HR check out of the try, just ahead of it. Then a fetch failure propagates out of the loading method, while per-item errors are still caught.

I am choosing this over catching selectively inside the try. The split between "the enumerator failed" and "this one item failed" is structural, so where the code sits should show it. S_FALSE is not an error HRESULT, so ThrowExceptionForHR does not throw on it. The existing fetched/itemPIDL check inside the try still detects the end of the list and breaks. I should still look at whether itemPIDL needs freeing when the exception escapes. A test should pin two things: an enumerator returning a failure HRESULT makes loading throw, and an item that fails during processing is skipped while the remaining items still load.